The UnityExtensions helper called SetCount stores any value under a key, not only counts. Callers use it for bit masks, skill levels and storage amounts as well as tallies. The name misleads readers. It should say plainly that it writes a table entry, with no change in behaviour.

In CardDraw, both reward paths read the current tally from gained with ReadOr<int>, which defaults to 0. They add either the scaled amount or 1 and write the result back through SetCount. Elsewhere the same helper writes kill masks, per-skill levels into _skillLvData, and shop storage amounts. So "Count" describes only some callers. It is a plain keyed write, and I want its name to say that.

I'm renaming the helper to SetEntry and updating every call site, not adding a second name that forwards to the old one. Keeping both would leave two spellings for one operation. The helper's own definition has to change with the callers. Any remaining SetCount caller in files I haven't touched needs no separate search, because the build will catch them. Arguments and order stay the same, so nothing should behave differently. A test should pin that down: two draws of the same key leave gained holding the summed amount, and a built item key gains exactly 1 per pick.